The screen responders have little test coverage. The ward test checks only that a patient appears, not the nursing-level counts on the second ward screen. Nothing checks which queue states the clinic and pharmacy screens list, or how the schedule screens filter doctors by session type and report pages. A regression in any of these would reach the hospital displays unnoticed. Extend the ward test to cover the nursing-level statistic. Add tests that fix which patients each queue screen shows, and what the schedule screens return for a department-bound device.

The existing ward test inserts one `ward_PatiInfo` row on bed '12' for the test patient. It checks that the InPati styleA answer has a single entry under "patients" and that the ward wardPatiInfo answer contains the patient's name. It never touches wardPatiInfo2. That screen's statistic block, "Second" → "wardStatistic", is keyed by nursing level name, so a miscount there would go unseen. I'll insert two beds, '12' and '13', both with `nurseLevelName` 一级护理. Then I'll assert the statistic for that level is the string "2". The styleA assertion that "patients" has one entry stays as it is, now run against two bed rows. The ward test already parses JSON through `JsonHelper.DeserializeObject<JObject>`. I'll switch to `JObject.Parse` with the `Newtonsoft.Json.Linq` import, since the new tests parse a lot of answers and the shorter form reads better.

The queue screens have no test at all. The point is to pin down which `StateID` values each screen lists. Calling `Registered()` once per state gives a separate queue row for each. I then update each row's state and set `PatiInfoName` to "S" plus the state, so the expected lists are easy to read. I'll use states 0, 1, 2, 5 and 6. By my understanding, 0 and 1 are the not-checked-in and waiting patients, and 2 and 5 are the passed and called ones. State 6 should appear on none of the three screens, which also checks that the filters exclude rather than just include.

Clinic waitPatis and Drug styleA should return S0 and S1. Clinic styleE should return S0, S1, S2 and S5. The screens may order patients by queue number or time, and that is not what this test is about. So a small `Names` helper picks the named list from the answer, takes each `patientName`, and sorts before comparing. The room needs a `Room` row with `LEDRoomNo`, because these responders probably join on it. The device is a type "1" terminal bound to the room.

For the schedule screens, the device is type "2" with `AddressID` set to the department, not a room. I add one `Employee` row with `EmployeeType` '01' and `IsVisit` 3. I add one `TreatmentResource` row of type ExpertDoctor for today, with `WorkSessionID` '2' named 下午 and `StopFlag` 0. Whether those employee values are exactly what the responders filter on still needs a look at their SQL. The query string carries the paging and option parameters the responders read, with `docType` left last so each call can append its own value.

Schedule styleB with docType All should return a totalSize of 1. It should also return a single kept entry holding a single doctor, whose second row's first item reads 下午. That confirms the session lands on a weekday row. styleD asked for ExpertDoctor should return a totalSize of 1. Asked for GeneralDoctor, its answer must not contain the doctor's id at all, which is the type filter working. styleE with an empty docType should return one card under "Doctors" with the doctor's name, and a totalPage of 1.

These tests depend on the shared fixtures: `department`, `room`, `Registered()`, `Insert` and `Sql`. New ids from `NewId()` keep each test's rows apart from other tests' rows. No production code changes; if an assertion fails, that points to a responder bug to fix separately.